The UI tests for the Android app depend on fixed sleeps in their scripts, such as "wait 2000" before scanning or "wait 2500" before tapping + so that a sync can finish first. On a busy machine those pauses are too short and the tests fail for no real reason. On a fast machine they waste time. Tests should wait for the thing they actually need, like the connection coming back, a refreshed count, or the installer intent. They should give up only after a generous limit.

Today the test helper writes the whole script to the app's stdin in one go while it reads stdout to the end in the background. The only way a test can hold back an action is with "wait N". So the offline scan test sleeps 2000 ms before scanning, the manual counting test sleeps 2500 ms so the header count is refreshed by a sync, and the update test sleeps 2000 ms after tapping Install to let the download reach the installer. These numbers are guesses about timing. Per the helper's comment, each action already waits for what it names in AndroidStart. If that patience is passed in from the tests and made large (a `Patience` of 600 s), the sleeps in front of scan and tap can probably go. The assertions have to get stricter to match: "  Connected\n" as a whole status line, not just any "Connected".

The install case has no action that names the intent. For that I need a script line, "@until TEXT", which stops sending input until the screens contain TEXT. To do that, Run must read output line by line into a shared buffer and pulse waiters, not read it to the end at once. The wait also ends if the process exits or Patience runs out, so a broken job fails instead of hanging. Stdin gets flushed after every line. The trailing "wait 300" in the counting test stays, since nothing names what it waits for.